Opening the card book page crashes when a card's picture id has no matching picture config entry. The page should still list that card, just with no book icon, the same way the sprite collection step already skips such cards.

When the page fills in each card entry, it takes the result of GetCardPictureInfo(card.CardPictureId) and reads BookIconRes from it directly. If the config has no entry for that picture id, the lookup probably returns null, so this throws and the whole page fails to build. The sprite collection step already handles a missing picture config by skipping the card. This spot is the one place that does not.

I'll keep the result of the lookup in a local ConfCardPictureInfo. I'll set BookIconPath to its BookIconRes only when it is non-null, and to string.Empty otherwise. I'm choosing not to drop the card from the list. It is still a real card with an id, name and owned/locked state, and only its icon is missing. An empty string also seems a safer value than null for whatever later reads BookIconPath to load the icon, though I should check that the consumer treats an empty path as "no icon" and does not try to load it. A test should cover a card with a missing picture config: the entry still appears, its BookIconPath is empty, and cards with a config keep their usual path.